The serialization methods in the model classes (RadioButtonList and the others in Model.Designer, Model.Permission, Model.Archiving and the rest) refer to the XML element type with the short, partly qualified name Xml.XmlElement. That depends on how "Xml" happens to resolve inside the project's namespaces. It should point unambiguously at the framework's XML element type, so the code keeps compiling regardless of other names in scope.

Today ToXml in RadioButtonList takes and returns Xml.XmlElement, FromXml takes one, and the local currentElement is typed the same way. In VB, "Xml" is resolved against the enclosing namespaces and imports before System, so it only works while nothing nearer is called Xml. These classes live under a Model namespace. If something named Xml appears under Model or in the root namespace, probably Model.Xml or a project-level Xml, then "Xml.XmlElement" would bind to it or fail to bind. The overrides would then stop matching the base ToXml signature.

I will spell out System.Xml.XmlElement in the parameter, return and local types. I will make the same edit across every model class with these overrides, since they all share the pattern. Another option would be Global.System.Xml, but System.Xml is enough unless something named System is also nested in the project, and that still needs a look. Behaviour does not change: element name checks, the ArgumentException message and the attribute writes stay as they are. The solution compiling cleanly is the main check. An existing round-trip test of ToXml and FromXml for RadioButtonList, if there is one, should still pass.